The test for creating a new plant from an empty form only looks the new record up in the database for cleanup. It never checks that the page shows the created record, and its lookup is loose. The test should confirm that the new plant appears on screen.

Right now the test presses btnNewFromEmpty and then uses Db.Scalar to fetch the highest idximpianto above the saved max whose codimpianto is 'NEW'. It passes that id straight to Pulisci. Nothing asserts that the page responded to the button by showing the record it just created. That means the page could silently fail to display it and the test would still pass, as long as a row exists. The query also matches on the code alone, which could pick up an unrelated 'NEW' row.

I'll narrow the query by also requiring descrizione = 'Nuovo impianto'. That default description is probably what the button writes, but I should confirm it in the page code. I'll keep the id in a local variable and assert that s.Html contains it inside a td cell. Then I'll reuse the same variable for Pulisci so cleanup still targets exactly that row. The td check depends on how the page renders the id, so that markup needs a look too.